The SaveMe label subscribes to DataManager.updateReferences with an anonymous handler that nothing ever unsubscribes. After the object is destroyed, for example on a scene reload, the static event still calls into the dead component. The handler should be detached when the object goes away.

Right now _RegisterEvent runs in Awake and adds an anonymous delegate to the static DataManager.updateReferences that sets saveMe.text from DataManager.instance.GetSaveMe(). The delegate is never stored, so it can't be removed. Each new SaveMe instance adds another one. Every old one stays on the static event after its component is destroyed and keeps touching a Text that no longer exists.

The smallest fix is to keep the delegate in a field typed DataManager.DataDelegate and remove it in OnDestroy. I'm deliberately not moving the subscription to OnEnable/OnDisable. The handler is meant to keep updating the text while the object is disabled, so Awake and OnDestroy are the matching pair. I'll do the same in the other components that subscribe to static events the same way. A test should reload the scene, raise updateReferences, and check that no handler from a destroyed SaveMe runs.